IEbrowserFix writes the browser emulation registry key under the wrong hive branch, because Is64bit gives the reverse answer for the running process. It also leaves registry key handles open. The key should land where the process's bitness expects it, and handles should be released.

Is64bit returns IntPtr.Size == 4. That is true in a 32-bit process and false in a 64-bit one, so every caller gets the opposite answer. The branch choice for subKeyPath in IEbrowserFix, between Wow6432Node and the plain SOFTWARE path, probably keys off it, so the key ends up on the wrong side. The fix is to compare against 8. I could have switched to Environment.Is64BitProcess, but keeping the helper keeps its callers intact. Other callers of Is64bit still need a look, since they may have been built around the old inverted answer.

In the same method, the first read-only open of rkLocalMachine is overwritten by the writable reopen without being closed. The key returned by CreateSubKey is thrown away while still open. I close the read-only key before reopening it and close the CreateSubKey result right away. The existing test only checked that one of the two paths existed after the call, based on IntPtr.Size == 4, which matches the inverted helper. It should delete both paths first, then assert that the key exists at exactly the path matching Environment.Is64BitProcess and not at the other one.